The network profile builder no longer compiles against the reworked item and profile model. Profiles are no longer meant to be filled by appending straight to their NV and CP collections. An item's link is now a single settable source instead of one added through a method. The direction enum has also moved into the items namespace. The builder should produce the same profiles and inter-engine links as before, so the Global Variables UI keeps receiving propagated data.

Right now the builder fetches each NetworkNV and NetworkCP from the items dictionary by extended key. It pushes them into oAppProfile.NVs and oAppProfile.CPs, the CP one taking a ref argument. For an output NV that has a linked source, it calls AddSource and then replaces the source's Targets with just this NV. Its direction check points at eDirection in JALBERIO.Common.Types. All of these lean on API shapes that the shared model no longer has. The device profile builder is being moved to AddItem and to assigning Source in the same way, so I follow the same pattern here instead of keeping a local shim.

The fix is mechanical. I call oAppProfile.AddItem for both NVs and CPs and set oAppNV.Source = oAppNV1. I also read eDirection from JALBERIO.Common.Items. The link logic stays as it is: only outputs get a source, inputs stay unlinked, and the source's targets are cleared before adding this NV. If sSrc is missing from the dictionary, oAppNV1 is null and clearing its Targets throws, the same as before. A test should build a profile with one output NV linked to another and check three things: the source is assigned, the source has exactly one target, and both NVs and CPs land in the profile.